The serialization attributes on the gameplay save-data classes still refer to the wire types by their old prefixed names (eUInt64, eFixed64, eUInt32, eBool). The ValueTypes enum now uses plain names (UInt64, Fixed64, UInt32, Bool), so these classes need to use them too. That keeps them building and makes them read the same as the rest of the persistence code.

The result must be the same on disk. Every field keeps its number, encoding, label and packing, so existing saves load exactly as before and new saves come out byte-for-byte identical.

In this file, each persisted property carries a ProtoMember attribute with a field number and a ValueTypes member. Some also set Kind = LabelKinds.Repeated and PackMode = ProtoPackMode.Packed. There are two wire encodings for 64-bit values here. RelationshipBitLockType uses eFixed64, while LockedTime, SimIdA, SimIdB, LastUpdateTime and the packed Bits and BitAddedBuffs arrays use eUInt64. The other save-data classes follow the same pattern and also use eUInt32 and eBool. Those files need the same renames at the same time, or the project will not compile consistently.

The need is purely about naming. The ValueTypes members are dropping the "e" prefix, so each usage has to move to its unprefixed counterpart. I could keep the old names as obsolete aliases with the same underlying values and leave these files alone. However, two names for one wire type invite drift, and these classes are uniform enough that a mechanical rename is cheap. I would rather every reference use one spelling.

The real risk is getting the mapping wrong. Each prefixed name must map to exactly its own unprefixed twin. The comments already warn about this. SimIdA and SimIdB are varint "unlike the fixed64 ids used elsewhere", and changing that encoding breaks old saves. In the other classes, DramaNodesOnPermanentCooldown is packed fixed64 and "must not be swapped" with a varint list. A careless find-and-replace that folds Fixed64 into UInt64, or the reverse, would still compile but would silently corrupt reads of existing saves. So I have to check every fixed64 site specifically, rather than trusting a broad substitution. The rest of each attribute stays exactly as it is: field numbers, Kind, PackMode, and the DefaultValue attributes beside them.

There are a few edge cases to check. The packed repeated arrays must keep PackMode.Packed. A packed fixed64 array and a packed varint array differ only in the ValueTypes argument, so that one argument is the only thing distinguishing them. Required fields such as ClubId in the club data keep LabelKinds.Required. Bool and UInt32 fields are less likely to be confused, but they still have to land on Bool and UInt32 exactly.

Beyond these classes, I still need to look for anything that refers to ValueTypes members by name rather than by value. That includes reflection, string parsing, generated schema dumps, or code generators that emit these attributes. A generator that still writes the "e" names would recreate the problem the next time it runs. Other ValueTypes members used elsewhere in the persistence layer, such as signed or string types, probably follow the same renaming and need the same pass.

A test should pin down that the wire format is unchanged. Round-tripping a populated PersistableRelationshipBitLock, the unidirectional and bidirectional relationship data, and the relationship record with both sim ids should produce bytes identical to known-good output. In those bytes, RelationshipBitLockType should appear with the 64-bit fixed wire type, and SimIdA, SimIdB and LastUpdateTime should appear as varints. The Bits and BitAddedBuffs arrays should come out as a single length-delimited packed field of varints. The other classes need the same check. ServiceNpcRecord's PreferredSimIds and FiredSimIds should be packed fixed64, and its Hired and Recurring should be varint bools. Loading an existing save fixture should also yield the same property values as before.